The cache storage code no longer builds against the rest of the project. It still refers to old names for the app state flag, the platform and cache-folder helpers, the runtime host, the performance timer, the stream cipher, the folder-name check and the asset manager. These all need to point at what the project uses now, with behaviour unchanged.

Separately, there is no way to clear out a cache folder, including its subfolders, while keeping a few files by name. Callers resetting an application's cache need that so certain files survive the reset.

This storage class resolves its per-file cache paths through GetFilePath, while CleanupFiles and the folder-case pass read the cache folder directly. That method picks appInfo.CacheFolder or the global cache folder and, in the simulator, redirects to a folder built from the simulator configuration. Reads, writes and single-file deletes go through it under SyncRoot. The class still calls AppState.IsSimulator, Platform.CacheFolder, Platform.GetSetting, AppHost.Current, PerformanceScope, StreamCipher with Encrypt and Decrypt, FolderNames.IsApplicationFolder and PlatformContext.AssetManager. The rest of the project now exposes these as AppData, SystemInfo (with LoadSetting), RuntimeBase.Base, PerformanceTimer, CoffeeEncryption (with EncryptStream and DecryptStream), Validation.IsValidDrawingNo and Application.AssetManager. So the first job is to repoint each reference. No other file should need to change.

I need to check that each replacement behaves the same. SystemInfo.LoadSetting must return null when a setting is missing, so the fallback to the default subfolder name still applies. The encryption type's DecryptStream must still throw SecurityException on bad input, so ReadEncrypted keeps copying the raw bytes. The case-normalising folder pass must still pick the same directories. IsValidDrawingNo is an unclear name for that check, and I want to confirm it accepts the same folder names IsApplicationFolder did. Otherwise folders get skipped or renamed that shouldn't be.

For the new capability I'm adding DeleteFiles(appInfo, path, except). It takes SyncRoot and resolves the folder with GetFilePath, so the simulator redirect and the application-Id subfolder apply exactly as for single files. If the resolved path is null or is not an existing directory, I fall back to DeleteFile(appInfo, path). That means a plain cache file handed in by mistake is still removed the normal way. Otherwise I enumerate every file with SearchOption.AllDirectories. I skip any whose file name matches an entry in except using OrdinalIgnoreCase, and delete the rest with the existing DeleteFile overload that takes a full path. DeleteFile takes SyncRoot again on the same thread, which is fine because C# lock is re-entrant. Still, I should confirm that overload exists with the signature I expect.

I'm not using Directory.Delete with recursion and then re-creating the kept files. That would wipe the files the caller wants to keep, and it would skip the per-file error handling in DeleteFile, which logs in the simulator when a delete fails. I'm also not comparing relative paths in except, because callers think in plain file names. The consequence is that a kept name is kept in every subfolder, not just at the top level. That belongs in the summary comment so nobody is surprised. Subfolders themselves are left in place, even when empty; only files are removed.

Edge cases: a null except deletes every file. An empty array does the same. Case differences in names are ignored. A null folder from GetFilePath, such as a missing cache folder, goes through DeleteFile's own null handling and does not throw here. Because files are listed before deleting, a file that is locked or vanishes mid-loop only affects its own delete.

Tests should cover these points:
- A folder with top-level and nested files loses everything except the named files, matched case-insensitively and in any subfolder.
- The subfolders still exist afterwards.
- A null except empties the folder.
- A path that resolves to a file rather than a folder is deleted as DeleteFile would.
- With AppData.IsSimulator set, the redirected folder is the one cleared.
- The renamed calls round-trip through WriteEncrypted and ReadEncrypted.